Tidy a few spots in RNBoardControl where a value goes into a throwaway local only to be used once on the next line. The extra variables add noise to an already long class. Behavior must stay exactly the same.

In the frozen-star branch, the code stores UnityEngine.Random.Range(0, 2) in a local named temp and then only compares it to zero. Later, when baking the level record, it builds layerdCopy and lifesCopy from Block2String and assigns each straight to stageBakedLayeredBlocks and stageBakedBlockerLifes. None of these locals is read anywhere else, and the misspelled layerdCopy makes the code harder to read. I inline each expression where it is used. I leave blocksCopy alone because I can't confirm here that it is used only once, and that local probably needs a look before touching it.

This is purely a readability cleanup. The random call still runs exactly once per branch with the same bounds, so the 50/50 choice between freezers and frozenstars does not change. The null checks around layeredBlocks and lifes still decide whether Block2String is called. Nothing else needs to change. Any existing tests of the baked record should pass as they are, and they would confirm that the two string fields still match Block2String's output.